Several private helpers in the ERP client plugin take parameters with single-letter names such as c, f, a and t. In reflection-heavy helpers like the one that builds a WrapperDataServiceQuery, this makes the code hard to read. Descriptive parameter names are wanted, with behaviour unchanged.

AssemblyWrapperDataServiceQuery takes an IQueryable named c. It builds the closed WrapperDataServiceQuery type from c.ElementType, finds the seven-parameter constructor by its exact type list and invokes it. The arguments are null, c, null, three zeros and String.Empty. The name c says nothing about what is passed in, and it appears three times in two dense reflection statements. I rename it to query and update every use: both MakeGenericType calls and the argument array. The constructor signature, argument order and return value stay exactly as they are. Since the method is private and static, no callers need adjusting.

The same cleanup applies to other helpers. GetDataType, GetTableColumns and GetTableWrapper get dialogField, IsDirectChild gets info, UseFormat and GetPrefix get summaryType, GetCredName gets credential, and findChild gets parent. In findChild the lambda already uses c and x for its own variables, so the new name must not clash with them. Existing tests should pass unchanged. A check that the reflection helper still returns a WrapperDataServiceQuery of the right element type would confirm that nothing was missed.